The medical insurance section of the generated tax XML drops the sixteenth policy slot for both the taxpayer and the spouse. A user who fills in a sixteenth entry (premium, amount paid, months, ischild or name) sees it ignored. The MedicalInsuranceSelf and MedicalInsuranceSpouse blocks only ever carry up to fifteen entries. Slot sixteen should be emitted just like the others, in every place that builds these blocks, so the submitted return reflects everything the user entered and the premium totals stay correct.

Each builder walks the numbered slots one by one. For each slot it checks whether the gross premium, the amount paid or the months is above zero, or whether the trimmed name is non-empty. If so, it sets the flag (intflag for self, intflag1 for spouse) and appends a MedicalInsurance element. That element carries amtgrosspremium, amtpaid, ischild set to "true" when the field trims and uppercases to "YES" (otherwise "false"), months, and a name escaped with SecurityElement.Escape. The sequence stops at slot fifteen. The slot-sixteen fields already exist as locals with the same naming scheme (dblamtgrosspremiumself16, strnamespouse16 and so on), but nothing reads them, so their values never reach the XML.

The fix is to add the same guarded block for slot sixteen straight after slot fifteen. It goes in three places: the self block that writes to message, the spouse block that writes to message1, and a second self block further down that also writes to message. I could fold the slots into a loop over arrays, which would be tidier and would stop this kind of omission. But the existing code is written out by hand slot by slot, and the slot values live in separate named variables. Restructuring it would be a much bigger change than the missing entry calls for. Matching the existing pattern keeps the attribute order, spacing and escaping identical to the earlier slots, so anything downstream that expects that output is not disturbed.

Setting the flag matters. The comments after the blocks say the flag decides between a wrapped MedicalInsuranceSelf element and the empty form. So if slot sixteen is the only filled slot, it must still set intflag or intflag1 to get the wrapper. The condition is a plain OR, so a name with all-zero amounts still produces an element, which is the same as the other slots. Negative amounts alone do not trigger it.

Before the change I still need to check a few things. The slot-sixteen locals must be populated from the input in each method that uses them, and initialised to empty or zero otherwise. If not, Trim on a null string would throw. Other code that collects these fields, such as parsing, UI mappings or totals, probably needs a check too, so that slot sixteen is carried through there as well.

A test should fill only slot sixteen for self and confirm three things: the output has the wrapper element, it has exactly one MedicalInsurance child, and the attribute values are right, including ischild for both "yes" and a non-YES value. The same test should cover the spouse path and the second self builder. A name with XML-special characters should come out escaped. A sixteenth slot left fully blank or zero should add no element and leave the output unchanged.